The INP writer's curve-section code no longer compiles against the shared Data model. The `CURVE_TYPE` enumeration there has been renamed: `DIVERSION`, `INLET_CURVE`, `TIDAL_CURVE`, `PUMP_F1`–`PUMP_F4`, `RATING`, `CONTROL_CURVE` and `UNIT_HYDROGRAPH` are gone under those names. Until this file uses the current names, the IO project cannot build and no INP file can be exported.

The goal is to bring the file back in line with the model while keeping the curve type keywords written to the INP output exactly as they are today. This matters most for diversion, which is the fallback.

This file writes curves to the INP file. Two switches in it work on `Data.CURVE_TYPE`. The first one, near the top, lists the curve types that are skipped with a plain `break`: pump efficiency, recirculation direction, recirculation fraction, unit hydrograph and offstream storage. The second one takes `CurrCurveType` and produces the type keyword string. Most branches do this by taking an `INP.INPCURVE_TYPE` value, lowercasing it, and uppercasing the first character. Two branches, `DIVERSION` and the `default` fallback, build the keyword from the Data enum's own name instead.

The problem is that the Data enum's members were renamed, and the neighbouring writers are already being moved to the new names. Examples there include `CURVE_SEARCH_ON.ON_ENTITY_HANDLE`, `CURVE_TYPE.CUSTOM_SHAPE` and `NODE_TYPE.FLOW_DIVERSION`. This file still refers to the old members, so it fails to build. The mapping I need is:
- `DIVERSION` becomes `FLOW_DIVERSION`
- `INLET_CURVE` becomes `INLET`
- `TIDAL_CURVE` becomes `OUTFALL_TIDAL`
- `PUMP_F1` through `PUMP_F4` become `PUMP_TYPE1` through `PUMP_TYPE4`
- `RATING` becomes `OUTLET_RATING`
- `CONTROL_CURVE` becomes `CONTROL_SETTINGS`
- `UNIT_HYDROGRAPH` becomes `HEC1_UNIT_HYDROGRAPH`

Most of the work is a mechanical rename of the case labels. Branches whose output comes from `INP.INPCURVE_TYPE` (tidal, pump1–4, rating, control) keep producing the same strings, because only the label changes.

The case that needs real care is diversion. Both the diversion case and the default case call `.ToString()` on the Data enum. If I only rename the member to `FLOW_DIVERSION`, the result lowercases to "flow_diversion", and the capitalisation step turns that into "Flow_diversion". That is not the "Diversion" keyword those branches wrote before. It is also a bad change for the default branch, since unrecognised types fall through to it.

Simply relabelling, as a strict rename would, changes the output. The code already offers a better option, used in the `FLOODING_WEIR` and simulation-mode inlet branches: `INP.INPCURVE_TYPE.DIVERSION.ToString()`. Taking the keyword from the INP enum keeps the output format separate from how the model happens to name things. I still need to check the exact casing of that member, because those branches do not lowercase it.

There is a related catch in the capitalisation idiom. `Replace(Substring(0,1), ...)` replaces every occurrence of the first letter, not just the first character. That should be kept in mind for whatever string ends up feeding it.

A few other points need checking:
- The `FLOODING_WEIR` and `SHAPE` labels in this file are not touched by the rename. Since the pipe writer now uses `CUSTOM_SHAPE`, I need to confirm whether `SHAPE` still exists in the enum or also needs renaming here.
- The `INLET` branch's check on `m_SectionWritingMode` stays as it is.
- The skip list in the first switch must keep excluding the same set of types, now with the HEC-1 unit hydrograph name.

For testing, I would round-trip a document that contains one curve of each type. The test should check the exact keyword written in the curves section for each one, with particular attention to diversion, an unrecognised type that hits the default branch, and inlet curves in both simulation and non-simulation modes. It should also confirm that the skipped types produce no type keyword.